The character-selection code names its character-index parameter `flug`, which says nothing about what it holds. Anyone reading `SetUi` has to work out that 0, 1 and 2 pick a character. The parameter should carry a clear name, with behaviour unchanged.

`SetUi` takes an int called `flug` and branches on 0, 1 and 2. For 0 it shows "0000", hides `keyObj` and sets the point markers. For 1 and 2 it checks the "red" and "black" PlayerPrefs keys to decide whether the character is owned. The value is plainly a character index, but the name reads like a misspelled flag and hides that. The game-side code that reads the stored "charaNow" value also uses an uninformative local, `obj`, so I am renaming that to `charaNow` alongside this.

I am renaming `flug` to `chara` and changing every comparison in the method that reads it. I am not touching the compared values or branch bodies. This is a rename only: callers pass a positional argument, so they should need no change, though I will still check them. A test is hardly needed. It is enough to confirm that selecting each of the three characters updates the price text and markers as before.